When a report is filtered by category, split transactions drop out. The filter only matches the category on the transaction itself, and a split carries a placeholder category, so a split whose line is in the selected category is left out unless the placeholder is selected too. Reports filtered by category should include split lines whose own category matches, so the totals are complete.

Right now the category filter only tests tm.TxnCatID against the selected list. For a split, tm.TxnCatID is -1, and the real category sits on the joined split line in ts. So a split passes only when -1 is in the list. The transfer clause right after it already works on the effective category, taking ts.TxnCatId when tm.TxnCatID is -1 and keeping values from 0 to StartingAcctID - 1. The category filter should follow the same idea.

The simplest fix is to match the list against either tm.TxnCatID or ts.TxnCatID. That way a plain transaction matches on its own category and a split matches on its line. The ts side probably only has a value for split rows, but that needs checking in the join. I could have used the same CASE expression as the transfer clause. An OR keeps the existing behaviour when -1 is listed. A split whose lines are all transfers still has a null ts category, so the transfer clause still drops it. I also need to update the comment to match.

A test should filter a payee-grouped report by a category used only on split lines. It should check that those payees show up with just the split-line amounts, and that the existing category-report expectations do not change.